DirectoryType carries many alias names for the same values (None, MatLib, Materials, Collections, RootMax, Font and others). Callers mix them, so one type is read under several names. Callers should use the canonical names. The hidden-directories list must keep printing node types exactly as it does today.

Today each value can be reached under several names. Default is also None and Root. Directory is also RelativeRoot and RootMax. Catalog is also TextDocument and imported. AiFavorites is also RootClassifier and Collections. MaterialLibrary is also MatLib and Materials, and RemoveFonts is also Font. Code like AddDirectory, GetDirectories, the category filters and FindSimilarObjects each picks a different alias. That hides the fact that, for example, the RootMax and RelativeRoot checks test the same Directory value. I move every caller to the canonical member and delete the aliases. Comments that name the aliases also need updating, such as the MatLib and TextDocument notes in AddDirectory.

Root, TextDocument and RelativeRoot are the exception. The hidden-directories list prints a node's type through its enum name. When several names share a value, which name prints is not something the language fixes, and under Mono these three, in their current order, decide it. Removing them, or reordering them, would probably change that output, so I keep them and leave a comment saying why. The build should show that no removed alias is still referenced anywhere. A test should pin the printed names for Default, Directory and Catalog under Mono as Root, RelativeRoot and TextDocument.